Every reference to the view-port enum has to spell its members as `ViewPortA` and `ViewPortB`, which repeats the type name at each use. The members should be named just by their letter, and all code should be updated to match. Behaviour must not change. That means the keyed injection of each port's window-order view model, and the lookup of the camera angles open in the opposite port.

This view model takes two `IVideoViewWindowOrderVM` instances, chosen by `[KeyFilter(ViewPort.ViewPortA)]` and `[KeyFilter(ViewPort.ViewPortB)]`. Its switch on `viewPort` returns the camera angles of the other port's reordered playback windows. For port A it reads B's list, for port B it reads A's, and it skips null windows. That query stays lazy and stays unchanged. Only the member names change, so I update the two constructor attributes and the two case labels. The new notification hub already imports the view-port type through an alias to the domain analysis namespace. That is probably the type whose members are being renamed.

The real risk is in the key filters, not the switch. A renamed enum member breaks the build wherever the old name is still used. But the keyed registrations elsewhere also have to use this same enum type and these same values. If one registration still keys on a different `ViewPort` type, or swaps the ports, resolution fails or mixes up the ports at runtime without any compile error. I still need to check those registrations. A test should resolve this view model and confirm that A and B get distinct, correctly keyed instances. It should also check that asking for A yields B's non-null windows' camera angles, and the reverse.